Items loaded into a type 6 box do not get the orientation that type 5 boxes use. Meanwhile, any item whose ItemIndex happens to be 6 is turned that way no matter which box it goes into. The rotation should follow the box type consistently. While in this loader, its redundant component lookups should be tidied up without changing behaviour.

In the placement branch of ItemLoadScript, the condition for the Euler(0, -90, 0) rotation mixes two unrelated values. It reads "BoxType == 5 || ItemProperty.ItemIndex == 6", where the second half is almost certainly meant to be BoxType == 6. As written, a type 6 box keeps whatever rotation earlier checks set, and an item with index 6 gets rotated in every box. I will compare BoxType on both sides rather than adding a separate item-index branch. Nothing in the surrounding checks suggests item 6 needs special handling. It is worth checking that no later check overrides the rotation for type 6.

The other edits are no-op cleanups. GetObject is already a GameObject, so ".gameObject" before GetComponent is redundant. gameObject.GetComponent<ItemLoadScript>() from inside ItemLoadScript is just "this", assuming one loader per object. The same tidying probably applies elsewhere, such as LockAt.GetComponent<Transform>() in TraficCar. A test should load an item into type 5 and type 6 boxes and expect the (0, -90, 0) local rotation in both. It should also confirm that an index 6 item in another box type no longer gets that rotation.